The bug-spawning code in the level update and the boss-flies update keeps the spawn position in a local called `flowerSpawnPoint`. That local only ever places bugs: flies, fireflies, dragonflies, grasshoppers, moths, ladybugs and frogs. Anyone reading the spawn logic is led to think flowers are being positioned there, which makes the code harder to follow and easy to misread when changing spawn behaviour. The local should be named for what it actually holds, and behaviour must stay exactly the same. This belongs to a wider tidy-up of misleading local names across the game's code.

Right now, near the top of the level update method (after `time += elapsed`), a local `Vector2 flowerSpawnPoint` is set to `Vector2.Zero`. Inside the switch over level-map entries, each bug case fills it in the same way. It pulls the next `Bug` from `Game1.BugList` via `Game1.BugListIndex`, calls `ResetBug` with that bug's type string and texture, sets X to `spawnX` and Y to minus half the texture height so the sprite starts just above the screen, assigns the vector to `SpritePosition`, and adds the bug to `BugList`. The boss-flies update does the same dance: it declares its own `flowerSpawnPoint` after `bossfliesTime += elapsed` and before `bossfliesRowIndex` is checked against `bossfliesMap.Count`.

The problem is only the name. No flower is involved anywhere this vector is used. Every use feeds a fly, firefly, dragonfly, grasshopper, moth (reset as "butterfly"), ladybug (reset as "pacer") or frog. The name was probably copied from nearby flower-spawning code and never updated. It matters because anyone tracing where flowers get placed could land here, and anyone changing bug placement has to convince themselves the name is just wrong.

I'll rename it to `bugSpawnPoint` in both methods. The frog is not strictly a bug, but it lives in the same `Bug` pool and `BugList`, so "bug" matches the surrounding types. I could instead drop the shared local and write `new Vector2(spawnX, -height/2)` straight into each `SpritePosition`. That would touch more logic, though, and I want this to be a pure rename with the same reuse of one mutable vector. The other tidy-ups in this pass (`nCycle`, `colorSelected`, `ribbonTextColor`, `leftParticlePositions`, and so on) are also rename-only, so keeping the same style here fits.

Things to watch for edge cases. Both methods declare a local with the same name, and each must be renamed consistently so nothing ends up pointing at a stale identifier. Some cases declare `Fly1` inside their own braces, so scoping is per case. The shared spawn vector is declared at method level, so renaming it everywhere in each method is safe. The moth's direction check (`SpritePosition.X < 640`) and the frog's `FlipTongue` check against `viewport.Width / 2` read `SpritePosition` or `spawnX`, not the local, so they are untouched. I also need to rename every use inside the boss-flies method body, not just its declaration. I'll search each method for any leftover `flowerSpawnPoint` before building.

Nothing else should need to change for this file. It is a local, so no callers or other classes see it. The X still comes from `(int)spawnX`, and the Y is still the negative half texture height. Any real flower-spawning code elsewhere that uses a similarly named local should keep its name, because there the name is accurate, so I won't do a blind project-wide replace.

For checking, the project should build cleanly, which proves no reference was missed. Behaviourally, a test or a quick play-through should confirm that each bug type from the level map and the boss-flies map still spawns at `spawnX` with its centre half a texture height above the top edge. It should also confirm that moths still choose direction by which side of 640 they spawn on, and that frogs spawned right of centre still flip their tongue. Any existing spawn-position tests should pass unchanged.